In the consignation spreadsheet export, an item without extra data (areas, gross area, volume) has its codes written from column G, under the wrong headers. Its codes, materials and values should stay in column L like every other row, leaving the quantity columns empty.

WriteExData fills five quantity columns by pre-incrementing colCounter, but only when item._exData is not null. When there is no extra data, colCounter stays where it is, so whatever is written next starts five columns early. The existing comment admits this: codes land in column G under the wrong header. The fix is to advance colCounter by five in the null case. The cells stay blank, but the layout matches rows that have data. I could write empty values or zeros into the cells instead. That adds nothing, and zeros would look like real measurements. The comment needs updating to describe the new behaviour.

The test should mix an item with extra data and items without it. It should check that a code such as W-3 sits at cell index 11, which is column L. It should also check that a long code list (C-1 to C-6) still ends in column L, and that the next item's row starts right after it.